The client settings and update schedule tests pin down how a few borderline inputs behave: an empty culture string, a null offset value, and empty or dot-separated update times. We no longer want those cases fixed as contract. Trim them so the suites only assert the behaviour we mean to keep.

Right now `Culture_normalizes_to_icelandic_or_english` asserts that "" normalizes to "en-US". The offset theory right below it asserts that null comes back as null. `Update_times_normalize_or_fall_back_to_the_default` asserts that "7.30" and "" both fall back to "03:00" and are not accepted. These are edge inputs whose handling is probably being reconsidered, or is unspecified. Keeping them would turn incidental behaviour into a promise. The alternative is to rewrite each expectation to some new value, but I don't want to guess at a contract nobody has settled, so dropping them is the cleaner step.

What should stay pinned is still covered. Null culture maps to "en-US". " IS_is " maps to "is-IS". " " passes through the offset normalizer unchanged. "0" gives "00:00" and "-5" gives "-01:00". For update times, null and "24:00" still fall back to "03:00" unaccepted, and " 7:30 " and "07:30:15" become "07:30". I still need to check the production normalizers so these remaining cases keep passing.